Cloning a variable-style data object drops its localized texts. A copy keeps DisplayName, Format, Description and GuideText but loses their localized counterparts, so a duplicated item shows untranslated text. Clones should keep every localized field and stay independent of the original.

Right now the Clone of this class copies LibraryName, ClassName, DisplayName, Format, Description, GuideText, IsArgumentVariable and a deep copy of ArgumentInfos. It never touches LocalizeDisplayName, LocalizeFormat, LocalizeDescription or LocalizeGuideText. A clone therefore ends up with whatever the object initializer leaves in those properties, probably null, and anything that reads the localized text from the copy falls back or shows nothing. The same gap exists in several sibling data classes, such as JanEanItemInfo, CharacterSymbol and the symbol and AI-style infos. I'm fixing them together so every Clone behaves the same way.

I follow the pattern ArgumentInfos already uses: null stays null, and anything else gets its own Clone(). I don't copy the reference, because then edits to one object's localized text would leak into the other. I'm assuming the localized types' Clone returns the right type, since the assignment needs no cast. A test should clone an object whose localized fields are set and one whose fields are null. It should check that values are equal, that the instances are not shared, and that nulls stay null.